In WordAudioModel, the local array holding one audio path per word is called auaudioPath, which reads like a typo and hides what it holds. Give it a clear plural name. Playback, word order and the paused-on-open behaviour should all stay as they are.

Right now the setup in WordAudioModel builds a string array sized to words.Count. It fills each slot from AppPath.GetAudioPath(words[i]), so the array lines up index-for-index with lcWords. It then hands the array to VocaAudio.I.PlayAudio and calls StopAudio at once, so the screen opens paused. The only problem is the name auaudioPath. It looks like a doubled prefix, and it is singular even though it holds a whole playlist. I'll call it audioPaths, because it is an array of paths.

The array is local to this method, so renaming it doesn't touch any other code. The only uses are the declaration, the fill inside the loop, and the PlayAudio call. Nothing else about the array is renamed, moved into a field or merged with anything, because the logic around it doesn't change. There's no new behaviour to test, but it's worth checking that the project still compiles. A quick manual check should confirm the screen still opens paused and that Play starts from the first word.